When removing a responsibility center from a Non-WFP transaction, the form credits back the amount of every chosen center with the same amount, not just the one removed. It also refuses to add a center again. Removing a center should return only its own amount and lower the counter once. The duplicate-FPP check should ignore centers that are already removed.

In the remove handler, I already build rowsWithId by selecting on the focused row's Id. But the loop that credits the balance and lowers hasRespoCounter runs over rowsWithAmount instead. That is a second Select matching Convert(Amount,'System.Decimal') against the focused row's amount. Whenever two chosen centers share an amount, say two of 500.00, both get credited and the counter drops twice. The fix is to loop over rowsWithId and drop the amount query, because Id identifies the row and amount does not.

Once a row is deleted it stays in dataTableSelRespo with RowState Deleted. The FPP duplicate check iterates Rows and reads row["FPP"]. Reading a field of a deleted row throws, so adding a center after a removal fails whenever the deleted row comes before the others. I skip deleted rows in that check. A test should take two 500.00 centers on a 1,000.00 total and remove the first. It should then see a balance of 500.00 and a counter of 1. Re-adding the second center should then still show "FPP ALREADY EXIST" and leave one selected row.